Dragging the vertical scroll bar in the hex viewer does not move the rows: the bar's thumb moves, but the header, hex and text boxes stay where they were, so what is shown no longer matches the bar. On top of that, every time the scroll bars are set up again, the vertical bar gets one more handler for value changes, so a single scroll runs the same work several times. Dragging the bar should scroll the rows like any other way of scrolling, and each value change should be handled exactly once.

The method that creates the scroll bars makes the vertical bar (`buffer.RuQ`) only when it is null, but it subscribes `OnVerticalScroll` to `ValueChanged` outside that check. Every call therefore stacks one more subscription. The horizontal bar already subscribes only when it is created, so I will do the same for the vertical one: move the subscription into the creation branch. The `Controls.Add` calls can stay where they are.

The missing movement comes from `ScrollToRow`. It computes the new top, an even-rounded row height plus `VerticalPadding` per row, and applies it to `headerPictureBox`, `hexBox` and `asciiBox` only inside the `RuQ.Value != b` guard. That guard exists to stop the loop that starts when setting `Value` raises `ValueChanged`, which probably calls back into `ScrollToRow`. When the user drags, the bar already holds the new value before its event fires. The guard is then false and the boxes are never moved. I will compute and apply the top on every call that gets past the early return, between `SuspendLayout` and `ResumeLayout`. Only the assignment to `Value` stays behind the guard. The loop still ends: the nested call sets the same top again, sees that the values match, and skips the assignment. I prefer this to having `OnVerticalScroll` move the boxes itself, because that would split the row-height formula across two places.

A test should open a dump in a window small enough to scroll, then set the `VScrollBar`'s `Value` to 1 directly, the way a drag does. It should assert that `hexBox.Top` is negative and that `headerPictureBox.Top` equals it, so the boxes stay aligned. Another check could confirm that calling `UpdateScrollBars` more than once still gives only one scroll per value change.